Two things in the event manager don't work as intended. The events that count Russian armies without an operation always find zero, because no army is ever counted as idle, so whatever depends on that count never triggers. Separately, choosing option A in the Silberfuchs event does not produce the outcome meant for that choice. Both events should respond to the player's situation and choice as designed.

In three places EventsManager loops over armeesRusses and increments armeesRussesnonex for every army, then tries to count idle ones into armeesRussesex with the test `operation == null && operation == ""`. A string cannot be both null and empty, so the condition is never true and armeesRussesex stays at zero. What was meant is "no operation assigned", which is null or empty. Switching to `||` gives that, and the short-circuit keeps the empty-string check from running on a null value. I could reach for string.IsNullOrEmpty, but the three loops are identical and changing only the operator keeps each fix minimal and consistent. Whatever compares armeesRussesex with armeesRussesnonex afterwards will now actually fire, and I want to check that its intended direction still holds once the count is nonzero.

The Silberfuchs event sets ChoiceA.ChoiceValue to "SILBERFUCHS". ChoiceB uses "SILBERFUCHSB" and the A tooltip key is "Infobulle_SILBERFUCHSA", so the A value should be "SILBERFUCHSA". The code that consumes choice values probably matches on that string and needs a check. Tests should cover a mix of Russian armies with null, empty and set operations so the idle count is right, and confirm that choosing A in Silberfuchs produces the SILBERFUCHSA value.